Animations and wipes built from GIFs on the Files tab are not covered from start to finish. Two things need to be shown. When the user connects, the library folders are rebuilt from the file types the sign reports, and these files must still be in the library afterwards. When the user uploads, each one must reach the sign as its library payload. The simulated sign used in tests reports only some file types, so this path cannot be exercised today. Users need these files to survive Connect and upload correctly.

The simulated sign in the tests reports only FT1, FT4, FT5 and FT22 in its Table-Libraries, and two existing tests assert exactly that list. The library's folders follow the types the sign reports on Connect. With that list, nothing on the test path involves type 7 (animation) or type 8 (wipe) folders, so I cannot show that a GIF-built file in either survives a Connect. I will make the simulated sign report FT2, FT3, FT7 and FT8 as well. The two tests that pin the library list then need their expectations widened to all eight types in order. The grid test takes the first eight header cells instead of four.

The new test adds a three-frame 16×8 GIF into the type 7 folder and into the type 8 folder through addFiles. It expects m7.t007 and m8.t008 in each folder's path. It resets settings, then connects the way the toolbar does: it opens the options dialog, searches, connects, and waits for form.Connected. Both files must still exist after that. It then runs Load Display and waits for tredLoadDisplay to finish. It reads the sign's fajlovi keyed by Tip and compares each Podaci with DMVFile.removeFAT of the file on disk. I compare against the stripped payload, not the raw file, because the sign holds the library payload without the FAT.

Closing the upload dialog exposes a race in the preview. A frame can be queued through panelPreview.Invoke just as the dialog closes. It then runs after UgasiMainLoop has suspended the loop and draws anyway. I will check bMainLoopSuspended inside the invoked delegate, so a frame that is queued late is skipped. Checking it before the Invoke call would not catch this case.